The test suite still calls the analog output and analog input helpers (ECDAQ_WriteAOVoltageH and ECATDAQ_ReadAIH) and the plain SDO helpers (ECDAQ_SetSdoData and ECDAQ_GetSdoData). These are no longer part of the supported API surface, so the tests should stop depending on them. Digital I/O, PDO and object-based SDO access must stay covered, so the suite keeps building and still checks what remains.

The digital I/O test writes DO, reads DI and pulls TxPDO data. In the middle of that sequence it also writes an analog output on device 1 with ECDAQ_WriteAOVoltageH, reads an analog input with ECATDAQ_ReadAIH into value, and then asserts a three-element tuple of port, value and buffer[0]. The SDO test similarly checks that ECDAQ_SetSdoData and ECDAQ_GetSdoData return ECDAQ_FindDeviceErr for device 2, alongside the same checks for the object-based variants. Because those helpers are going away, the tests would probably stop compiling or stop reflecting the real API.

I drop the analog calls and narrow the assertion to a two-element tuple of port and buffer[0], still expecting 0x11 for both. That keeps the DI and PDO checks intact rather than inventing an analog replacement that the tests have never described. In the SDO test I keep the SetSdoDataObject and GetSdoDataObject FindDeviceErr checks, because they still pin down the missing-device behaviour. One thing needs a look: in the digital I/O test, the local value may now be unused and could be removed. The SDO test still passes value by reference to GetSdoDataObject, so its value stays.